In InserirRegistros, the condition that decides which returned events get saved is hard to read. It has nested parentheses and mixes && with ||, and its doc comment explains operator precedence instead of the rule. Readers cannot easily tell which events are persisted. The rule should be stated plainly in code and in the summary, and exactly the same events must still be saved.

Today an event qualifies when EvtTotal is not null and one of three things holds: IdeRecRetorno.IdeStatus is not null, InfoRecEv is not null, or IdeStatus?.RegOcorr is non-null with a Count above zero. The third branch can only be true when IdeStatus is non-null, because the null-conditional makes RegOcorr null otherwise. So that branch never adds a case beyond the first one. It is dead weight, and it is also why the summary has to talk about && binding tighter than ||.

I reduce the test to EvtTotal present and either IdeStatus or InfoRecEv set. I add a short comment saying the status test already covers the occurrence list, so nobody puts that branch back. I rewrite the summary to state the rule, not the precedence. Nothing else in the method changes. This is only a clarity change, so a test should pin down the same outcomes. An event with only a status is inserted. One with only InfoRecEv is inserted. One with a status and occurrences is inserted. One with neither is skipped, and one without EvtTotal is skipped.